Every wrapper method on the masters service client creates a fresh WCF proxy through the service factory, makes one synchronous call, and then discards the proxy without closing it. The channels stay open until the garbage collector happens to finalize them. Under steady use, for example branch, client, slip and cheque-book lookups from the UI, this can exhaust the service's session or connection limits and lead to timeouts. Each proxy should be released as soon as its call finishes, whether the call succeeds or fails. A faulted channel must not raise a second error that hides the original one.

Each wrapper on MastersSrvClient, such as GetChqBookIssuedTo, GetInstructionBookDetails, GetUnusedSlip, GetSlipInfoByNo, GetClientRecord, GetBranchRecord, GetPOARecord, GetBranchToClient and CheckInternalRefNo, has the same else branch. It asks BelmeRa.ServiceFactory.GetMastersSrvClient for a new client, assigns the result of one synchronous operation to invokeRes, and leaves the client to go out of scope. The surrounding catch on System.Exception handles failures, but nothing ever calls Close or Abort on the proxy. Each invocation therefore leaves a channel open until finalization. With session-based bindings or throttled services, that is the kind of slow leak that turns into timeouts under load.

The obvious answer, a using block, is a known trap with ClientBase. Dispose calls Close, and Close on a faulted channel throws CommunicationObjectFaultedException. That exception would escape from the finally and replace whatever actually failed, such as a FaultException or a timeout from the operation itself. The catch blocks would then log or surface the wrong error. So I want the usual close-or-abort pattern. If State is CommunicationState.Faulted, call Abort and return. Otherwise try Close, and on CommunicationException or TimeoutException fall back to Abort. I catch only those two, so that anything genuinely unexpected from Close still surfaces instead of being swallowed.

Nine call sites need the same treatment, so I put this in one private static helper on the partial class, CloseProxy, rather than repeating the branches. Each call site wraps just the operation in try and calls the helper in finally. The result still lands in invokeRes, and the existing outer catch keeps seeing the operation's own exception. I am keeping the proxy per call rather than caching one shared client. A shared client would need fault recovery and thread-safety reasoning, and the comment in GetChqBookIssuedTo makes clear that a fresh proxy per call on the worker thread is intended.

There are a few edge cases. If GetMastersSrvClient itself throws, no client exists and the outer catch handles it as before, because the client is created outside the try. If Close succeeds after a successful call, behaviour is unchanged apart from releasing resources. If the operation throws and leaves the channel faulted, Abort runs silently and the original exception propagates. If the call succeeds but Close times out, Abort is called and the result is still returned, which is what I want, since the data already arrived.

Only this file needs changing. The branches other than the else path in each wrapper seem to pick a different backend and do not create this proxy, so they stay as they are. It is worth checking whether other generated service client partials in the project follow the same pattern and leak the same way. That is a separate piece of work.

A test should pin down three things. First, after a successful call the proxy ends in the Closed state. Second, when the operation throws, the caller receives that exception and not one from closing. Third, a proxy that is already Faulted is aborted without Close being attempted. A test host or a stub channel that forces faults would be enough to show all three.